When a product-state download run finishes all three on-sale types (in stock, on sale, deleted), the run's list of data operation types should record that all three were done. Callers need that list to tell which download types actually completed.

In the branch where all three types have finished, the code clears InExc and unsubscribes EngineCanUse_ExcFinish. The comment there says listeners hear of success only after all three types are done. But in that branch nothing adds the finished operations to listDataOpeType. Whatever reads that list later probably sees no product-state downloads for this run, even though they all succeeded. I still need to check how the list is read and whether other branches already add entries to it.

My fix is to append, at the point where completion is confirmed, one entry per state: InStock, OnSale and Delete. Each comes from DataOpeTypeGetter.GetDataOpeType with ContentTypeEnum.DownLoadProductState and OpeTypeEnum.Download. The entries go in before InExc is cleared and the handler is detached, so the list is complete before the run counts as finished. Recording them here, rather than as each type completes, keeps the all-or-nothing rule in the comment. A test should check that a full run leaves exactly these three entries and that a partial run adds none from this branch.